Game limits such as the Adventure Rank cap are typed in as bare numbers in many places: activities, tracker dialogs, banner pity values and talent or ascension phase caps. Every value needs one shared, named source, so that a change to the game updates all screens at once and they stay consistent.

In this activity, the adventure-rank update returns early when `_calculator.AdventureRank` equals the literal 60. If it is 0, it falls back to the game tracker's rank. Other places check or bound the same cap against their own copy of 60. If the game raises the cap, the early return here and the input dialog bounds elsewhere could drift apart, and one screen would stop at a different rank than another. I'm comparing against the shared `GIDatabase.ADVENTURE_RANK_MAX` and importing `GenshinAssistant.Singletons`. I keep the zero fallback and the equality check exactly as they are.

I'm using one static holder, not a per-file constant, because the cap is shared across screens. A per-class constant would just copy the duplication. The tracker dialog, the calculator input bounds, the banner pity values and the phase maxima get the same treatment. A test should pin down that, at the maximum, no further rank is computed, and that the dialog bounds match the same constant.